The AI's creature value estimate uses hard-coded weights. The AI ability estimate, strength and stamina count once, while toughness and HP left count double. Tuning how the AI values creatures means editing this formula by hand. These weights should be adjustable from the AI configuration so balancing doesn't touch the scoring code.

Right now the valuation method casts currentData to CreatureStats. It returns AI_AbilityEstimate plus strength, stamina, toughness and HPLeft, with toughness and HPLeft each multiplied by 2 and the rest by 1. Those literals are the only thing between the design intent ("toughness and remaining HP count double") and the number the AI acts on. Anyone tuning AI behaviour has to find and edit this expression. I'll read each weight from AIConfig instead, one per term. That keeps the weighted-sum shape but lets the weights live with the rest of the AI tuning values. I'm not reworking the formula into a table or loop, because five named weights are clearer.

The AIConfig members need to exist with defaults of 1, 1, 1, 2 and 2 so behaviour is unchanged. Their type must fit the return type, which I still need to check. The comment's example then describes the default weights only. A test should pin down that with defaults the example stats score 18, and that changing one multiplier shifts only its term.